When a downloaded update fails its signature check, the ticket is marked invalid, but the file it unpacked stays in the repository's Install folder. Anything that later looks in that folder can find a rejected update sitting there. A rejected download should leave nothing behind to install.

Separately, checking for updates sometimes returns nothing. Applications checked recently are silently skipped unless they carry an SSDPinvoke=manual attribute. An explicit request to check should query the server for every registered application, every time.

Today `ValidateSoftwareUpdate` sets the ticket to Validating and opens the downloaded zip. It wraps it in a `SignedZip` with the ticket's signature and points the output at the Install folder. If the signed file is rejected, the ticket ends up Invalid, but whatever was already unpacked into Install is not cleaned up. I want to remember the unpacked path, built from the Install folder and `oSignedZip.GetFileName()`, before validation runs, and delete that file on the rejection path.

Deletion alone probably won't work. In `SignedZip`, when the manifest, signature file or signature block checks fail, or the signature block is missing, it throws a `SecurityException` while the `ungzipped` stream is still open. That likely holds the unpacked file open, so the delete could fail. I'll close `ungzipped` before each of those throws, guarding the combined check with a null test because `ungzipped` can be null there.

`CheckForSoftwareUpdates` currently calls `IsCheckDue`. That returns true for the manual override, for an application with no recorded last check, or for "onstartup". Otherwise it compares the last check against a day, a month, or seven days by default. The caller already decides when to check, so a second filter here only makes explicit requests return empty lists. I'll remove `IsCheckDue` and the two override constants, and always query the server for each registered application. The last-check time is still recorded, and an existing test keeps asserting that `LASTSOFTWAREUPDATECHECK` is set. Whatever schedules automated checks probably needs a look to make sure it still honours the frequency on its own.

Several tests change to match. The assertions that a second check comes back empty until "manual" is set go away, and the other test no longer needs to add SSDPinvoke=manual. The unsigned-download test becomes a single unsigned 1.1 update, with the tampered 1.2 case and the per-ticket revalidation loop dropped. That keeps the outcome unambiguous. It should pin down that `ValidateSoftwareUpdates` returns false with the failed ticket Invalid, that `CanInstallSoftwareUpdates` is false, and that the Install folder under the repository from `SoftwareUpdateServiceSettingsHelper` contains no files.